Entries in the view list should look the same at every depth: each shows its title and, beneath it, its child views, which in turn show their own children. Today the nesting depends on the entry template pointing at itself, which is fragile, so deeper levels may not render reliably.

Right now newListBox builds one DataTemplate from the entry's StackPanel factory (the title plus the children ItemsControl). It then sets that same template as the children control's ItemTemplate and also passes it to the ListBox as its ItemTemplate. The template's visual tree therefore contains a factory that holds the template itself. Sealing and instancing a self-referencing FrameworkElementFactory tree is fragile, and I don't want nested rendering to rest on it.

Instead, I'll register the template in the ListBox's Resources as an implicit template under a DataTemplateKey for ViewViewModel, and drop both explicit ItemTemplate assignments. The ListBox and every nested children ItemsControl then find the template by resource lookup up the tree, so any depth uses it. The catch is that only ViewViewModel items get this template, which is probably fine if every entry and child is one. The item container style stays on the ListBox, so IsSelected and hiding still apply there. I'll update the summary comment too. A test should check that a grandchild entry renders its title and its own children.